The in-game menu controllers for the different levels all keep a private counter that tracks how far the slow-motion countdown has progressed, but each controller names it differently: slowStarted in some, slostage in others, slowstage in another. Because these controllers are near-copies of one another, the inconsistent naming makes them harder to compare, search and maintain together. The counter should carry a single consistent name across every level's menu controller, with the countdown behaving exactly as it does today.

In Controlingamemenu70, Update checks a private int each frame while slow is true. It starts slowss when the counter is below 1, then starts slows2 through slows5 at higher thresholds once the matching slo1done–slo4done flag is set. Setting the counter before each StartCoroutine keeps any coroutine from being launched twice. Two other code paths in this class reset the counter to 0 along with the slo flags and put Time.timeScale back to 5. The logic works. The problem is that the same counter is called slowStarted here, slostage in Controlingamemenu78 and some unnamed controllers, and slowstage in another, so reading any two of them side by side takes a mental translation step.

I'm choosing slowstep as the shared name because it describes what the field holds: the last countdown step that has been started. slowStarted sounds like a flag, and slostage is an abbreviation. I could pull the stepping into a shared helper like Controlingamemenu35's StartSlowStage, but that would be a behavioural refactor spread across many classes. This task is only a rename, so each file keeps its current shape. I'm also leaving the comparisons alone. Controlingamemenu34 tests with == while the others use <, and that difference stays.

Every reference in each class has to change together: the declaration, every guard, and every reset site. In this class that means the two resets next to the slo flags. A reference that gets missed won't compile, so the compiler catches misses. A useful check is that the countdown still moves through slowss to slows5 exactly once per slow period and starts again after a reset.